Several end-of-round flows in the bingo table behave badly. After buying an extra ball, the player should be able to answer the next offer while it is still open, and the credit balance should stop moving once the offer is shown. When one round triggers two bonus games back to back, both should open, be played, and close cleanly. Each bonus prize should count exactly once, so the card prizes and total win come out right.

Today the extra-ball test only chooses with "BingoGoal.chuta", waits 6 seconds and checks that pnExtra has closed. It never looks at the state in between. So if btSim stays non-interactable while the panel is open, or the "creditos" value in PlayerPrefs keeps changing after it should be final, the test still passes. I want to pin that down. At 3.2 seconds btSim must be interactable, and the balance must not change over a further 0.1 seconds. Only then do I wait out the rest and check that the panel closes. Bonus handling has a similar gap. The existing test covers a single bonus, and nothing covers a round that chains two of them. The cause is probably in how the bonus result is handed back to the cards. A bonus prize that gets credited again on a later update, or state left behind by the first bonus scene, would explain both problems.

For the new test, seed 538 gives a round where, after the 20 second wait, the scene count is 3. I play the bonus twice with the same scripted steps. I reseed UnityEngine.Random with 1 before each pass so the target choice is repeatable. After both passes the scene count must drop to 2. Cartela1 must show 755, Cartela2 must show 5, and txtGanho must show their sum, 760. The matching card-level check, which pays a bonus of 5 once and confirms it is still 5 after a short wait, probably needs its fix in the card code too.